The creature fade controls misbehave in three ways. Calling StopAlphaControl does not stop a fade that is already running, and a ping-pong fade keeps going after it. A fade that is running can finish at the wrong point or end on the wrong value if the start or end alpha fields change before it completes, and the shadow scaling depends on those same fields. SetMaterial leaves the renderers' materials unchanged. Stopping should halt every fade this component started, each fade should keep the range it began with, and SetMaterial should actually apply the material.

StopAlphaControl calls StopCoroutine with the string "AlphaCorutine". The method's own summary says this only stops coroutines that were started by name, and AlphaCorutine is started from an IEnumerator. The string form therefore matches nothing and the call does nothing. The ping-pong path goes through its own coroutine, AlphaCorutinePingPoing, so a fix that targets only one coroutine would still leave the other half running.

For stopping, StopAllCoroutines is the simplest call that covers both the single fade and both halves of a ping-pong. The alternative is to keep the Coroutine handles returned by StartCoroutine and stop each one. That is more precise, but it needs bookkeeping across the ping-pong. One cost needs checking: StopAllCoroutines also stops any other coroutine this MonoBehaviour runs. I still need to confirm that the component runs nothing else it would expect to keep alive. Stopping also leaves the alpha at whatever value the last frame applied. It does not snap to the end value, which I think is acceptable for a "stop".

Inside AlphaCorutine, the loop reads _startAlpha and _endAlpha every frame. It uses them to pick the fade direction, to test for and clamp the end, and to decide the shadow scaling when the target is 1. Those are instance fields. If anything writes to them while the coroutine is suspended, the running fade changes its target partway through. That could be a new fade request, or probably the ping-pong setting up its second leg. The result can be a fade that never meets its stop condition or that clamps to the wrong value. I capture the range into locals, fromAlpha and toAlpha, when the coroutine starts, and use them for the direction check, the clamp and the shadow branch. applyAlpha is already seeded from _startAlpha at entry. The step size is computed before the loop, so it also reflects the values at start.

The shadow branch divides by the end alpha only when that value equals 1.0. Using the captured toAlpha keeps that division well defined for the whole fade. Otherwise shadow alpha is clamped at _shadowAlpha, which stays a field read. That is fine because nothing suggests it changes during a fade.

SetMaterial has a separate but similar problem, and its summary already admits it. Renderer.materials returns a copy of the array. Writing into materials[i] on that copy never reaches the renderer, and the code also reads .materials again on each loop iteration. I read the array once per renderer, fill it, and assign it back for both the skinned and the mesh renderers. The summary should then describe the assignment back. Renderers with zero material slots just get an empty array assigned back, which is harmless.

Tests should pin down four behaviours. Start a fade, let it progress, call StopAlphaControl, and check that the alpha stops changing over later frames. Do the same with a ping-pong fade, and check that the second leg never starts. Start a fade, change the end alpha field mid-fade, and check that the fade still ends clamped to the original target. After SetMaterial, every slot on every skinned and mesh renderer should reference the input material. Checking sharedMaterials is probably best, so that reading .materials does not create new copies during the assertion.